Links that lead off the portal currently load inside the app's WebView, so foreign pages end up in the same view as portal content and can reach AndroidBridge. Links to other sites should open in the device's browser instead, while portal pages keep loading in-app.

Today the WebView client's ShouldOverrideUrlLoading logs every request with "URL chargée:" and then falls back to base.ShouldOverrideUrlLoading. It never looks at where the URL points, so any link the user follows loads inside the same WebView that exposes AndroidBridge. The fix belongs in that override. After the logging, I check the request's Url host. If it isn't the portal host, I start an ActionView intent through _activity and return true, so the WebView doesn't load the page. I do the check after logging so that foreign navigations are still logged. When the request or its Url is null, the pattern match fails and the code falls through to the base behaviour.

The test should pin down three things. A portal navigation still loads and is logged. A foreign navigation leaves webView.Url on the portal page and shows up as a browser launch. The toast for OnReceivedError is unchanged. The fake harness probably needs to report the intent as "browser opens …", which still needs a look.